The Outlook add-in that exports email attachments has several robustness problems. When an export or a settings load fails, the error is swallowed silently, so users see nothing happen and cannot report what went wrong. When the selection includes non-mail items, such as meeting requests or contacts, the check that enables attachment buttons fails. The add-in also leaves Outlook objects referenced after it finishes with them, which can keep Outlook from releasing items or closing cleanly. Failures should be shown to the user, mixed selections should work, and Outlook objects should be released.

Today several try blocks end in an empty `catch { }`. The two export paths build counts of copied and not-copied attachments and then call `Utils.DisplayMessage`. The ribbon settings load sets states like `adxRibbonCheckBoxUseCommandline.Pressed`. In all of these, any exception just disappears. I want those three handlers to catch `System.Exception` and pass it to `Utils.DisplayError("", ex)`, the error helper the add-in already has. I am leaving the other empty catches alone, the ones around COM release in finally blocks and around the language lookup. A release failure there isn't something the user can act on. An empty first argument probably makes DisplayError use a default caption or message, but I still need to check that in Utils.

The enable check for the attachment buttons iterates `currentSelection` with `foreach (MailItem m in ...)`. That loop casts every element. A selection holding a meeting item or a report item throws InvalidCastException, the surrounding try swallows it, and the button state comes out wrong. Filtering with `OfType<MailItem>()` skips the non-mail items and still counts attachments on real mail, so I need `System.Linq` imported.

For COM lifetimes, both export handlers end by clearing `selectedEmails` and releasing `currentMailFolder`. Clearing the list drops the .NET references but leaves the MailItem RCWs alive until GC, so I release each item before clearing. In the attachment-selection handler, the finally releases `selectedAttachments` itself. That looks wrong for a collection that is probably enumerable rather than a COM object. I will release each Attachment it holds instead. That handler's try still ends in a silent catch, so if the collection turns out not to be enumerable, the error stays hidden. That is worth a look. The language lookup opens `officeLanguageKey` and closes it only on the branch that sets `CurrentUICulture`. I add an else that closes it too, so the registry handle isn't leaked when that branch is skipped.

Edge cases: releasing an item that something else still holds would break later use. I believe these lists are filled only by this add-in during the handler, but I should confirm that nothing reads `selectedEmails` after the finally runs. For testing, a mixed selection of one mail with attachments and one meeting should enable the buttons. Forcing a failure during export, for example with an unwritable target folder, should show an error dialog instead of nothing. A selection with no mail items should disable the buttons without throwing.